Several identifiers across the game code are misspelled. The heart-removal animation method on the strength view is spelled "Hear". The level list item's select method reads "SelectSate". Some locals also have confusing names, such as a chapter value object called an id, "cosnumeHeart", and "cols" for coins. These typos make the code harder to read and search. They should be corrected everywhere without changing behaviour.

In HomeController the play button path calls strengthView.DoRemoveHearAnim after RemoveHeart(1), then navigates to the game in the callback. OnClickPayChapterButton stores the result of GameData.GetChapterVoByLevel in a variable named curChapterId. That is misleading, because it holds a ChapterVO and the code then reads .ChapterId and .ChapterType from it. I'll rename the method to DoRemoveHeartAnim on StrengthView. Because it's public, every caller has to move with it: HomeController, GameHUD and LevelListDialog, and I'll probably also grep the rest of the project. The local becomes curChapterVo. The index logic stays exactly as is: NeedBuy chapters give ChapterId minus the free count minus one, and free chapters give zero.

While I'm at it, I'll fix the sibling typos in the other callers. In GameHUD, cosnumeHeart becomes consumeHeart and cols becomes coins. In LevelListDialog, SetSelectSate becomes SetSelectState, which means renaming its definition on LevelListItem too. I'm renaming rather than adding wrappers or keeping the old names, since nothing outside the project should depend on these. No behaviour changes, so the main check is that the project compiles. After that, a quick play-through should confirm the heart animation still fires before the scene change.